The reminder test for appointments only ever makes one unconfirmed appointment, so it cannot tell whether the reminders and the 提醒 list treat confirmed and unconfirmed appointments differently. The test should be extended so that it makes two appointments for the same customer on the same date and time, one left as is and one confirmed (审核) through its form. The reminder notices should still appear, and 提醒 should list the unhandled appointment with its mobile. That way the reminder behaviour for a handled appointment is covered by a test rather than left untested.

Right now the test logs in, makes customer Wu Lei with mobile 13800000500, and opens a single AppointmentDocForm in New mode. It types the mobile and invokes OnValidated on _CustomerMobileTextEdit through reflection, presumably so the customer lookup runs. It then sets tomorrow's date and 上午, saves, and expects "保存成功！". After that it places Sent.wav beside the program and checks the two reminder timers and the 提醒 listing. With only one appointment, and that one never confirmed, there is nothing for a confirmed appointment to be treated differently from, so any distinction between handled and unhandled appointments is invisible to the test.

The least invasive change is to loop over two flags, false and true, and keep the existing form-filling steps unchanged inside a using block for each pass. On the confirmed pass, after saving, I click _ConfirmBarButtonItem and answer the "确定审核该单据吗？" prompt with DialogResult.OK through Dialogs.Answer, asserting that this exact prompt is the only one shown. Confirming through the form's own button, rather than setting a state directly, exercises the path a user takes. Keeping both appointments on the same customer, date and time means they differ only in whether they are confirmed. I also rewrite the comment above the test to describe two appointments, the notices for the new one and the unhandled one, and a 提醒 list of the unhandled appointment.

The assertions that follow still need a look. If 提醒 should list only the unconfirmed appointment, the check ought to pin that down, for example by expecting a single row with the mobile and not two. I also need to confirm that clicking the confirm button on a just-saved document is allowed without reopening the form, and that it raises no second dialog beyond the one I answer.